The column-scanning loop that reads row 1 of the worksheet stores each cell's value in a single-letter variable, `h`, which makes the header-matching logic harder to read and maintain. The variable should get a descriptive name, and the loop's behaviour must not change.

The loop walks columns 1 through 50 of row 1. It reads each cell's `Value2` into `h`, and if the trimmed text matches an entry in `Columns` (ignoring case), it records the column index in `at` under that trimmed name. Later code, for example the check that throws when "Product" is missing, depends on that dictionary. Nothing here is broken. The only problem is that `h` tells a reader nothing about what the value is, so I want to rename it to `header`.

I am keeping the edit to a rename inside this block only. I leave the repeated `ToString().Trim()` calls as they are, even though pulling them into a local variable is tempting, because that would be a restructuring beyond the goal. `header` is scoped to the loop body, so I should check that no other local in the surrounding method already uses that name. No test should need to change: an existing header-detection test, or a quick run against a sheet with and without a "Product" heading, should behave the same.